In the hosted town scene, tapping a nav button doesn't take the hero anywhere. The hero prefabs have no way to walk. The town has no places for it to walk into. So the mail box, mission list, smithy, portal, world map gate, item shop and inventory can only be reached by setting global flags by hand. We want every nav button to walk the hero to its place, and arriving there should open that place's popup or scene, the same way the game does. Coming back out of the shop or the inventory should leave the hero at the door, not send it straight back in.

Today the host's town setup registers the HUD buttons, the tutorial companion and the hero prefabs, but nothing else. The prefabs Player and Player_Female_Archer carry only DHPlayerManager, and their child model carries an Animation. The DHTown_ scene holds no objects for the shop, portal, pet store, mail box, inventory, mission, world map or gacha. The DHTownManager fields those places would fill (m_ItemShopPoint, m_PortalPoint, and the others) are never linked. The old tests got around this by setting g_bInsideMailBox or g_gInsideWorldmap directly before clicking a nav button. That proves the popup opens, but not that the hero ever got there. DHTownUIManager has also just gained m_objSmithyPopup, and the host setup knows nothing about it yet.

I'll add one scene object per place. Each gets its zone script and a trigger BoxCollider, and I'll link it as the DHTownManager point that the nav button walks to. The zones sit on a circle of radius 10 around the origin, at eighth-turn steps. That way the straight path from the start to any one zone doesn't cross another zone's trigger. A 2×20×2 box is tall enough that the hero's height can't make it miss. I'll use RemoveAll before Add so that running the setup twice doesn't duplicate the zones. Each hero prefab also gets a NavMeshAgent, since the walk goes through the agent and not a scripted move. The smithy popup starts inactive, so the test can check that it opens and then closes again.

The catch is getting back into town. After the hero leaves the item shop or inventory, it comes back at that place's door, which is still inside the zone's trigger. If the zone fires again, the hero bounces straight back into the scene. DHTownUIManager now sets m_bBackAtDoor when the previous scene was DHItemShop or DHInventoryScene, and clears it on either outside message. That logic lives in the UI manager, but it relies on the zones here sending WANT_TO_SHOP or WANT_TO_INVENTORY on enter and the OUTSIDE message on exit. I probably still need to check that the zone scripts do exactly that. I also need to check that the start point sits clear of every zone, and that the keys in the places table match the real class names, since they are used as component type names. One of the keys, DHGotoGachar, has an unclear spelling, so I'll check that one closely.

The tests should walk through the mail box, mission, smithy, portal and world map popups in one town visit. Each walk is a nav click followed by running frames until the popup opens. They should also assert that the smithy popup closes once the hero walks away toward the portal. A separate test should go into the shop and come out, run 30 more frames, and confirm the scene is still DHTown_, then do the same for the inventory.